The `ColumnDataType` member for floating-point columns is named `Float`, but the values it holds are doubles, and the name no longer matches what the type actually carries. The wish is to rename it to `Double` everywhere. After the rename, every channel plugin, mail-merge component and data-mapping component should format and classify these columns exactly as it does today.

In the LuxSci template builder there are three places that pick a format for an attribute by its `DataType`: the custom table row, the table row format string, and the column-based table. Each one sends `ColumnDataType.Float` and `ColumnDataType.Money` to an `xml_attribute(...,'currency','#.00',...)` expression with the current culture name. Once the enum member is renamed, these comparisons have to refer to `Double`, or the code stops compiling. Leaving the old name as an alias would avoid touching callers, but it keeps the misleading name around, so I prefer a clean rename. The edit is purely symbolic, and the currency format and culture arguments stay as they are.

The same rename has to reach every consumer: the mPulse pattern cases, the SendGrid default formatting for Double and Decimal values, the ExactTarget AMPscript formatting and its numeric-unquoted case, the `EmailData` and the MailMerge field formatting, including LuxSci's branch where GUID shares the double formatting, and the numeric parsing in `DataFieldMap`. I still need to check anything that persists or serializes the enum by name, such as stored metadata or JSON, because the string "Float" would no longer map to a member. Tests should confirm that a Double or Money attribute still produces the `'#.00'` currency expression in all three LuxSci paths.